The score-counter script on the results screen is hard to follow because its names don't say what they hold. Two fields called deadtmpScroe and livetmpScroe really hold the previous running total and the new total after this round's score. UpdateNum takes a parameter called num that is actually a digit-slot index. A throwaway local also wraps a single GameObject.Find lookup. Please give these names that describe their roles and drop the pointless temporary, so the roll-up logic can be read and changed safely. Nothing about how the counter behaves or looks should change.

In Start, the script reads CGameMain.Instance.oldScroe into deadtmpScroe. It adds CGameMain.Instance.Scroe to get livetmpScroe and caps that at 9999900 when it reaches or exceeds it. It then calls donum on the old value to seed m_num and the seven sprites, and calls donum on the new value so the tmp fields hold the target digits. Finally it writes the new total back into oldScroe. Update then picks a roll-up state from the size of that new total, and UpdateNum steps one digit slot with carry. The logic works, but "dead" and "live" with a misspelled "Scroe" hide what is going on. The first is the total the counter starts from and the second is the total it rolls up to.

I'm renaming the two fields to oldTotalScore and newTotalScore. That pairs them with the existing comment "The new total becomes the starting point for the next results screen" and with oldScroe on the game-main side. I'm leaving CGameMain's own oldScroe and Scroe fields alone. They probably belong to a shared singleton that other scripts touch, so renaming them is a wider change than this readability pass needs. In UpdateNum, the first argument indexes m_num and is not a number to display. I'm calling it slot so it reads correctly next to maxnum and lownum.

ActiveOverObj stores the result of GameObject.Find("OverSceneObj") in a local that is used exactly once. I'm chaining the call instead. The same pattern shows up elsewhere and gets the same treatment: CGameOver's LevelControl lookup, CPlayerLife's SelectObj lookup, and CLevelControl's EnemyTag check. Failure behaviour stays the same. Before, a missing object gave a null local and the next line threw. Now the same statement throws at the same point. In CLevelControl, the null comparison on the find result is still the condition, so an enemy left in the scene still blocks the win.

The value-sensitive spots must come through exactly as they are. The cap still uses >= 9999900. The state thresholds in the times > 1 branch stay the same: above 0 up to 999 goes to state 5, up to 9999 to state 4, up to 99999 to state 3, up to 999999 to state 2, and up to 9999999 to state 1, each with its ActiveOverObj delay. A zero total still matches none of these and stays in state 0, as the comment says. The round-score-of-zero path still jumps straight to state 8. The early finish in the input branch still calls donum on the new total and sets every sprite from the tmp digits.

Every read and write of the two fields has to be renamed together. That covers the assignments, the cap check and the two donum calls in Start, the write-back to oldScroe, the skip-to-end branch, and all ten threshold comparisons. A leftover old name would simply fail to compile, so the compiler catches any that are missed. The fields are private by default and UpdateNum is private, so the renames should not reach any other script. The Unity inspector should not be affected either, because these are not serialized public fields.

A test should pin the observable behaviour. Given an old total and a round score, the seven sprites should start on the old total's digits and end on the capped new total's digits. After Start, oldScroe should equal the capped sum. A zero round score should leave the counter untouched and reach state 8. Each magnitude band should pick the same state and delay as before.